Several gameplay and config classes use cryptic local variable names such as `drp`, `faty`, `beat`, `from4015` and `tshort`. These names hide what the values mean and make the code harder to read and maintain. Rename them to descriptive names. Behaviour must not change.

In the daily reward config's SetConfig, the list from DailyRewardManager.Instance.dailyPrizes sits in a local named `drp`. It is cleared first so that a reload replaces the list instead of appending to it. Then one DailyPrizes entry is added per CSV row. The name `drp` says nothing, so I'll call it `dailyPrizes` to match the field it aliases. The local stays a reference to the manager's list, so the Clear-then-Add behaviour does not change. I'm not moving or dropping the alias, because the Clear comment and the loop both depend on it.

The same cleanup applies in other places. `faty` and `beat` in ModelEventHandler become `fartType` and `belchType`. In Donkey, `from4015` is computed from the literal 4015. Subtracting (int)Actions.EnterMiniGame_Match3Tier1 instead ties the arithmetic to the enum name, which I should check has the value 4015. The `tshort` local in VendorMenu only feeds a literal `true` into GetBestTexture, so it can be inlined. None of these touch logic, so any tests only need to confirm that the reload and the outputs are unchanged.